The stringer drawing code names the stair run direction inconsistently: some places test Prawy/Lewy, others P/L. It is hard to tell which stair hand gets mirrored. Every drawing routine, including this one, should state the direction as left-turning or right-turning. Each stair must still draw with the correct hand, and its dimension lines must still match the drawing.

Right now this routine swaps m_KierunekBiegu for the whole drawing. A Prawy value becomes Lewy, and anything else becomes Prawy. It then applies the horizontal mirror (translate by w_Width, scale X by -1) when the swapped value reads Prawy. The same check runs again after UstawUkladWspolrz, before the dimension lines are drawn. The value is put back from tmpKier at the end. I am moving this file onto the left-turning/right-turning pair that the other stringer routines are adopting. The swap becomes "Lewoskretne goes to Prawoskretne, anything else goes to Lewoskretne". Both mirror checks then test Lewoskretne. Every one of these routines follows the same pattern, so I am only renaming the members. I am not rewriting the flip-then-mirror idea.

I must keep the two checks identical, or the dimensions will come out mirrored against the stringer. One subtlety: if the enum holds more than two values, "anything else" now falls toward Lewoskretne where it used to fall toward Prawy. That still needs a look. The comment about which original hand gets mirrored should be rechecked against the new names. A test should draw one stair of each turning direction, check that each comes out with the intended hand, check that the dimension lines overlay the stringer, and check that KierunekBiegu is unchanged afterwards.